The Wutzi script carries dead code. An unused static System.Action field and a local start position are computed in the jump setup but never read. The jump also picks its body frame with a bare magic number. I want these cleaned up so the jump code reads clearly and compiler warnings go away. Jump behaviour should stay exactly as it is.

The jump method computes dYdir from b.GetOGY() minus GetGY(). It then builds posStart from transform.localPosition, sets its x to 0 and its y to dYdir times BlockField.BLOCK_SIZE, and never uses it. The next statement sets main.transform.localPosition directly to the same offset, so posStart is pure leftover and can go without any change in behaviour. The static hg field is never read either, and its name is unclear. I'm deleting it rather than guessing at a purpose.

The body.SetFrameNum(12) call should name its frame. The FRAME enum already exists in this class, so I'll use (int)FRAME.JUMP. Before relying on it, I still need to check that FRAME.JUMP really has the value 12. If it doesn't, the jump would show a different frame. The iTween call, the delay calculation and the AniJumpDown callback stay as they are. Other scripts get similar cleanup of unused locals and redundant casts, and none of that should change behaviour. A quick check is enough: the jump still shows frame 12 and lands at the same offset.